The database time-out dialog (Shift+Alt+D) exposes its time-out values through a property misspelled "DBTimuOut", while the type and the SettingData methods use "DBTimeOut". The name should be spelled consistently so callers and readers are not tripped up by the mismatch.

The frmDBTimeOut dialog holds a DBTimeOut object in m_dbtimeout and exposes it through a public property named DBTimuOut. The viewer's Shift+Alt+D handler sets that property from m_data.PC.DBTimeOut before showing the dialog. On OK, it copies the property back. Everything else around it, the DBTimeOut type, PC.DBTimeOut and SettingData.WriteDBTimeOut, uses the correct spelling. So the typo is the only source of the inconsistency. The file's header comment repeats the typo and also needs correcting.

I am renaming the property to DBTimeOut, the same as its type. C# allows a member to share its type's name, and references to the type inside the class still resolve. The getter and setter keep the same behaviour. Both uses in the key handler must be updated. I should also search the project for other references to DBTimuOut. Since it is a compile-time rename, a clean build confirms it, and a quick run of the dialog should confirm values still round-trip on OK and stay unchanged on cancel.